Each of the two date pickers on this kanban form, the end-date and start-date editors, gets 41 empty buttons for its Vista-style time editor. That clutters the control and bloats the form setup. Each should carry a single button, as a normal date edit does.

In the form's initialization code, both com_dateEdit_end (at 78, 12) and com_dateEdit_start (at 641, 12) run a loop from 0 to below 41. Each pass adds a new, unconfigured DevExpress EditorButton to Properties.VistaTimeProperties.Buttons. So each control ends up with 41 identical default buttons where one is expected. That is probably an accumulation in the generated setup rather than anything intended. Nothing else in these blocks depends on that count: EditValue and Location are set independently.

I am keeping the loop shape and only changing its bound to 1 in both places, so the designer-style code keeps its form. I am not rewriting it as a single Add call, and I am not removing the buttons entirely, since the time editor still expects its default button. Other date edits in the project may carry the same inflated loop, and that still needs a look. A check should open the form and confirm each time dropdown shows exactly one button. It should also confirm that reopening the form in the designer does not grow the count again.